The cross-promotion ad view still reports clicks and video-start events through the HyperCasual analytics manager. We want this component to stop depending on analytics entirely, so cross-promotion can be used or shipped without the analytics module. Opening the store link and playing the video should keep working.

Right now, when the ad is set up, it computes a file name from `setting.VideoClip`, or an empty string if there is no clip. The button listener sends a `ClickCrossPromotionAdKey` event via `AnalyticsManager.Instance` before calling `Application.OpenURL`. The `uiVideoPlayer.Play` call gets a callback that sends `StartCrossPromotionAdKey`. These are the only reasons the file imports `HyperCasual.Analytics`. To cut that dependency, I'll drop the using directive and the file-name variable. The click listener will only open the iOS or Android link, chosen by `manager.PlatformString`. The video will play with `uiVideoPlayer.Play(setting.VideoClip)` and no callback.

I need to check that `Play` has an overload or optional parameter that takes just the clip. I'd rather remove the calls than wrap them in a null check, because the goal is no compile-time reference at all. Nothing else in this file changes. A test should confirm that a click opens the platform-specific URL and that the video plays, including when the clip is null.